A few local variable names in the peripheral session code are misleading. The set of service UUIDs is called `uuls`, which looks like a typo, and the timestamp read from upload packets is called `device` even though it holds a time. These names should say what they hold so the code is easier to read and maintain, with no change in behaviour.

When services are discovered, the code gathers every service's UUIDs into a HashSet named `uuls` and passes the set as an array to `_peripheral.DiscoverServices`. The name is probably a slip for `uuids`. In `RxUploadSensing` and `RxUploadDiagnostics`, the value from `packet.GetTimeInterval()` is stored in `device`, which reads like a device object rather than a time. I rename these to `uuids` and `deviceTime`. This is a naming-only fix: the read order, the `packet.Skip(6)` and the discovery call all stay exactly as they are.

Each variable is local, so a rename inside the method is enough. I still need to check the rest of each upload handler to see whether the old `device` name is used further down, for example as a timestamp on the built `Sensing` or `Diagnostic` entries. Every such use has to follow the rename or the code won't compile. A successful build is the main check. Existing tests for parsing sensing and diagnostic uploads should pass unchanged, because the decoded values must stay the same.